A deck built only from neutral cards is meant to get a random hero class. Right now the random pick can come back as Neutral itself, which leaves the deck without a real class. The pick should only ever give an actual class.

Today, when deckClass is Neutral, the code counts every value of MasterData.ClassType and draws UnityEngine.Random.Range(0, count). The integer overload excludes the upper bound, so the draw can return any index from 0 to count − 1. It then turns that index back into a ClassType and assigns it to deckClass. Index 0 is probably Neutral, since the existing comment says Neutral is included in the pick. So a neutral-only deck can randomly "become" Neutral and skip getting a hero class.

The smallest fix is to start the range at 1. The cast and the count logic stay as they are. This depends on Neutral being the first enum value and on the values running contiguously from 0. I should check that in MasterData before relying on it. If the assumption fails, filtering the Enum.GetValues array to drop Neutral would be safer. I also need to update the comment. A test should confirm that the chosen class is never Neutral over many draws.